Cycling traps stack their effects each time they activate. A kind 4 trap starts a new endless bounce on every activation, while the old bounce keeps running on the same object. A kind 5 trap queues another shot chain each time. The result is jittery, overlapping motion and multiplied shots. Each activation should leave exactly one bounce or one shot chain running, and a destroyed trap should not leave a loop behind.

Right now the kind 4 branch builds a fresh DOTween Sequence that loops forever (SetLoops(-1)), and it keeps no reference to it. When the trap activates again, a second infinite sequence drives the same transform alongside the first. Kind 5 just calls Invoke("ShotTrap", 1f), so repeated activations pile up pending invokes. I'll store the bounce in a field and Kill it before starting a new one. Kill rather than Pause, because a paused infinite tween still lives and can be resumed or leak. The first time through, the field is null, and DOTween's Kill extension probably handles a null target without error, but I should confirm that. I'll add SetLink(gameObject) so the loop dies with the object. For kind 5, CancelInvoke("ShotTrap") comes before the new Invoke. The role and menu views get the same Pause-to-Kill change for their jump sequences. A test should activate a kind 4 trap twice and check that only one tween targets it. It should also check that a kind 5 trap activated twice fires one chain.